The link highlighting in the Markdown editor no longer works with the current Markdig package. The link's label and URL spans are no longer nullable, so the existing null checks and `.Value` accesses break. Links should again get their label styled separately and their main style limited to the URL whenever one exists.

Today, for a LinkInline, the highlighter treats `LabelSpan` and `UrlSpan` as nullable. It tests each against null, reads `.Value.Start` and `.Value.Length`, and applies the label style and then the URL-narrowed main style. Markdig probably now exposes these as plain `SourceSpan` structs. That makes the null comparisons meaningless and `.Value` unavailable. I keep the same control flow and express "no span" as `IsEmpty` instead of null, reading `Start` and `Length` directly. I rule out wrapping the struct back into a nullable, because every span would then count as present. The fallback, where the whole link gets the main style when there is no URL, would stop working.

For edge cases, a link without a URL span, such as a reference-style link, must still be styled as a whole. A link without a label span must skip the label styling. `IsEmpty` probably means a zero span rather than zero length, so I should check that a real label or URL is never taken for empty. Other places that read link spans, such as error reporting that builds a `Span` from the link's own `Span` rather than its label or URL span, still need a look. Tests should check the label and URL ranges for an inline link, and full-link styling when no URL is present.